Some local names in the game's controller script are cryptic. One is the boolean parameter of the coroutine that reopens a level after a game ends, which says whether to advance to the next level or replay the current one. Another is the local that holds the board's animation value in the buttons GUI, which decides whether pause and restart are greyed out. A similar short name is used for a freshly fired projectile in the piece script. I want these names to say what they mean, so the flow is readable without tracing each use. Behaviour must stay exactly the same.

In endgameopen the parameter is called boo. After waiting one frame so the old board can handle "Leave", it either increments level and calls OpenLevel, or calls OpenLevel with the current level. So the flag means "go to the next map", and I'll name it nextmap. In Buttons, a float called ts is read from the board's lerpeff. It comes from the board component if one is present, otherwise from boardsingle. It is then checked in two places: the pause button and, when wintimer is -1, the restart button. While it is non-zero, or when it isn't this player's turn, the GUI colour is set to the grey tint and the button isn't drawn. The comment already explains the value, so renaming it to boardlerp makes the name match the comment, and I'll update the comment's wording to match.

This is purely a rename. The parameter is positional, and the callers that start this coroutine probably pass a bool literal or expression. I'll still search the project for endgameopen to confirm nothing depends on the old name. ts is local to Buttons and boo is local to the coroutine, so nothing outside either method can see them. I have to catch both uses of ts, the pause check and the restart check. Missing one would either fail to compile or pick up some other identifier. The field lerpeff on this class is a different thing from the board's lerpeff, so I must not touch it. In the piece script I'm renaming bultm to tbullet in the same spirit. Every use inside that case block has to change together.

No behaviour changes, so no new test is needed. A quick manual check should confirm three things: pause and restart stay greyed out while the board animates, finishing a level advances it, and retrying reloads the same level.